The web host is a bare Razor Components server with interactive server rendering, and nothing more. Shared client-core components can't run there: there's no cascading authentication state, the client services aren't registered, and there's no HttpClient aimed at the Fabric server. Pages that need these should work under server rendering.

Right now the host calls AddRazorComponents with AddInteractiveServerComponents and then builds the app. The client-core components probably expect an authentication state cascade, the services that AddClientCoreProjectServices registers, and an HttpClient that reaches the Fabric server, so under server rendering they would fail to resolve. I'll add AddCascadingAuthenticationState and call AddClientCoreProjectServices with the configuration. Then I'll register a scoped HttpClient whose handler comes from HttpMessageHandlersChainFactory, invoked with null. This gives server-side calls the same handler chain the app uses elsewhere, instead of a plain default client.

The base address comes from GetServerAddress on the configuration. When that is missing, it falls back to a local loopback address on port 5100, so a dev setup without ServerAddress still works. The registration is scoped so each circuit gets its own client and chain. I should check that AddClientCoreProjectServices doesn't already register an HttpClient that this one would conflict with, and that the middleware pipeline has whatever the auth state expects. A test should resolve HttpClient from a scope and assert that its BaseAddress is the configured server address, or the fallback when none is set.